In the database export loop in ManageDataBase, and elsewhere, FTComponent members still have opaque names like _f358f_ and _f39c4_. This makes it hard to see that the filter checks each component's object class and whether it hangs off another object. The export code and the shared component class should use readable names for the object-type field and the attached-object reference: ClassType and attached_object. The filtering behaviour itself must stay exactly the same, so that exports, selection counts and list logic don't shift.

The loop over circuit.Components first handles table objects. For those it takes the fixed texts from GraphProps.text_box and continues. Then it applies a long condition to decide which objects are relevant. That condition looks for Component, Cable, TerminalStrip, Bitmap and several unnamed _e16x_ types, plus free-standing Text. Free-standing Text means Text whose _f39c4_ is null and whose _f3a47_ is greater than zero. The other arm is the _f3993_ flag. Every one of those type checks reads _f358f_, and nothing in its name says it is the object's class. The same is true of _f39c4_, which is really the object a component is attached to. The selection-type classifier and the label-layer code read the same two fields.

The component class is being renamed, so this file has to follow. _f358f_ becomes ClassType, and it is what both FTComponent constructors set from their type argument. _f39c4_ becomes attached_object. The component class also renames _f3977_ to group_members and _f3a44_ to designation_pos. Those two are not touched in this loop, but any other use of them in the project still needs a look. I am doing a straight one-for-one rename here, not adding helper predicates such as an "is exportable type" method. A rename keeps the change mechanical and easy to review. It also keeps the order and grouping of the conditions the same, including the parenthesised Text arm and the table early-continue. Names I can't yet justify stay as they are: _e16a_, _f3a47_, _f3993_ and _f3687_.

The risk is a missed reference that no longer compiles, or a typo that compares the wrong field. A build catches the first. For the second, a check should pin down the export selection. It should cover a table, a free Text with and without an attached object, a cable, a terminal strip, and an object flagged _f3993_. The set of exported items should come out the same as before the rename.